The drifting cloud script keeps its cached RectTransform in a private field called `transform`. That name hides the `transform` every Unity component already inherits, so the compiler warns about it. It also makes the code harder to read, because it is unclear which object `transform` refers to in the start, movement, respawn and reset code. Please rename the field so it no longer hides the inherited member and says what it holds. How clouds are sized, placed, moved and respawned must not change. This is part of a wider cleanup of unclear names across the project.

The cloud component fetches its own RectTransform in Start and stores it in a private field named `transform`. Every later access to the cloud's geometry goes through that field. Start randomizes `sizeDelta` and `anchoredPosition` there, and Update moves `anchoredPosition` along x toward `target.x` using `Vector2.MoveTowards` with `speed * Time.deltaTime`. When x reaches or passes `target.x`, RebuildCloud puts the cloud back at x 1800 with a new sprite, size and speed. ResetCloud does much the same but picks a random x. Because the field has the same name as the inherited `Component.transform`, it hides that member. The compiler warns about this, and a reader has to remember which `transform` is meant.

The code suggests two other fixes. One is to mark the field `new`. That silences the warning but keeps the ambiguous name. The other is to drop the field and cast `transform` to RectTransform at every use. That removes the hiding but adds a cast on each frame in Update, for no gain over the cache. I prefer to keep the cached reference and call it `rectTransform`, which states what it holds and matches the naming used elsewhere in the project. The sibling cleanups rename unclear locals and parameters in the same spirit, such as `ss` to `roll` and `num` to `coinValue` or `duration`.

The rename has to reach every use: the assignment and the two initial writes in Start, the read-modify-write and the threshold check in Update, and the size and position writes in RebuildCloud and ResetCloud. The field is private, so no other script depends on it. Unity does not serialize private fields without an attribute, so scene and prefab data are unaffected. The public `cloudImages` and `target`, and the private `speed` handling, stay as they are. One thing still needs a look: the base class should not already expose a member called `rectTransform`, as UI Graphic types do. If it did, the new name would just create a fresh hiding warning. For a plain MonoBehaviour it should be fine.

A check should confirm that the script compiles without the hiding warning and that clouds behave as before. On start, sizes should fall in the same ranges and positions in the same bands. Each frame, clouds should step left along x at the configured speed while y stays fixed. Once x reaches `target.x`, the cloud should reappear at x 1800. Calling ResetCloud should still re-randomize sprite, size, position and speed.